The test suite repeats the same temp-file path helper in several test classes, including the service, gauge and serial tests. Each copy builds a fresh path in the temp folder. I want one shared way to get such a path, so the copies cannot drift apart and new tests don't paste it again.

Right now ServiceTests, GaugeTests and SerialTests each declare an identical private shared NewFile(extension). It combines Path.GetTempPath() with a GUID in "N" format plus the extension. The tests use it for crank timing exports, SD card downloads, log files, calibration files and bitmaps. Three copies of one line of logic is small, but it is pure duplication. Every test class already uses Rig, so Rig is the natural home.

I'll move it onto Rig as a public shared function with the same signature and body. I'll delete the three private copies and call Rig.NewFile at each call site. Inside the Using blocks the local variable is also named rig. Because these calls happen before the Using, Rig.NewFile binds to the type. Even inside, VB would resolve a shared member through the instance, probably with only a warning. Other test classes that might carry their own copy still need a look. The tests' behaviour should not change: paths stay unique and keep the same extensions, and the existing tests passing is the check.